Some local variable names in this file are unclear and make the code hard to follow. In the model-folder setup, the folder path is called modelsDir1. In the profile-argument selection, the stem-name check is called isBp_other. Both should be renamed so they say what they hold, and behaviour must not change. A matching naming cleanup is underway in other files.

Where the process is prepared, the code joins the base directory with "models" into modelsDir1. If that folder exists, it points TORCH_HOME and HF_HOME at it. There is no second models directory anywhere in the block, so the "1" adds nothing. In the profile-argument step, isBp_other is true when the lowercased file name without extension is exactly one of the separated-track stem names: other, vocals, no_vocals, drums, bass, guitar or piano. When it is false, profileArgs becomes RangeArgs(true). The name hides that meaning. The nearby comment already talks about stem names, so isStem fits and reads naturally in the negated check.

This is a rename only. Each variable is local to its own try block, so no other code refers to these names. The conditions, the string list and the empty catch blocks all stay exactly as they are. A test should pin behaviour: a file called vocals.wav keeps ProfileArgs, a file called song.wav gets the range arguments, and the environment variables are set only when the models folder exists.